Item IDs are written as raw numbers in several places: the sprite-name and type-name tables for items, the prize sprite switch, and the code that picks a ticket item for each gacha type. Readers cannot tell which ticket 1002 or 100 is without looking it up. If an ID changes, every copy must be found by hand, and it is easy to miss one. I want these lookups to refer to ticket items by meaningful, shared names, so the mapping is readable and stays consistent. The values and behaviour must not change.

In this file there are two static tables keyed by integer item ID. c_itemSpriteNameDict maps IDs to icon sprite names. IDs 1 to 6 go to "ticket_item_icon", 100 to "ticket_skill_icon", and 1000 to 1004 to the normal, premium, special, free and normal gacha icons. c_itemTypeNameDict maps 1 to 6 to the ITEM_ type strings, 100 to ITEM_SKILL_TICKET, and 1000 to 1002 to the gacha ticket names. The keys are bare literals, and the same numbers appear again in the prize sprite switch and in both gacha-type-to-item code paths. Nothing ties those copies together except that someone typed the same digits.

I want named integer constants on a shared ItemDef in the Network namespace, one per ticket. TIME_PLUS_TICKET through COIN_UP_TICKET cover 1 to 6, SKILL_UP_TICKET covers 100, and NORMAL, PREMIUM, EVENT, GOLD and SUPER_PREMIUM gacha tickets cover 1000 to 1004. The code already has GameDef.eITEM, and the prize switch uses it for some cases. I could reuse that enum instead. But dictionary keys are int and switch labels need constants, so every use would need an (int) cast. I also can't be sure eITEM has members for every one of these IDs. For example, the switch comment says 1003 is matched by a literal. Plain const ints drop straight into the dictionary initialisers and case labels, and can be used directly in the gacha item_id assignments. A const is also required for the switch.

The main edge case is keeping each value identical. The names must line up with the IDs they replace. 1003 is the "gold" ticket even though the gacha type is DAILY_FREE and the sprite is "ticket_free_icon". 1004 is the super-premium ticket that PREMIUMX5 uses. c_itemTypeNameDict has no entries for 1003 or 1004 today, and I leave that as it is, because adding entries would change behaviour. Duplicate dictionary keys would throw at type initialisation, so each constant must have a distinct value.

Other places have to change together. One is the prize sprite switch, where cases 1 to 6 and 1003 become the constants. The switch already has eITEM cases for the skill and gacha tickets. Any of the new constants that share a value with one of those would be a duplicate label and fail to compile, so I only replace the literal cases. The other places are the two gacha-type switches that set item_id to 1000 through 1004. The comment above the prize switch describes literal matching, so it probably needs rewording afterwards. While I am in that file, I can drop the redundant (string) cast on obj.ToString() in the Enum.Parse call. Other literal uses of these IDs elsewhere in the project still need a search.

A test should check that each new constant equals its old literal. It should also check that both tables return the same strings as before for every key: the icon name for 1 to 6, 100 and 1000 to 1004, and the type name for 1 to 6, 100 and 1000 to 1002. It should also check that PrizeNameToSpriteName gives the same sprite for each gacha type's ticket ID as it did before.